Importing an item file has three problems. A line whose item code is not numeric crashes the import with an unhandled format error instead of being reported as an invalid code. The promotional price is multiplied by 100 even when the application is not set to work in cents. The last line of extra information can exceed 50 characters. The goal is clean rejection, correct prices and fixed-width output.

Right now the code is read from columns 5–10 and passed straight through Convert.ToInt32 to build the lookup key, so "000123" and "123" match. A blank or non-numeric code throws FormatException before the later regex check runs. That is not an ImportarException, so the method's handling never turns it into a line rejection. I'll parse with int.TryParse and throw ImportarException "55501" with the code. That puts it on the same path as other rejected lines. Just reordering so the regex check comes first doesn't work, because the normalized key is needed earlier to look up the cached record. An empty code from a short line also fails TryParse, which is the behaviour I want. Codes too large for int are rejected as well.

PrecoPromocional is multiplied by 100 every time. It should only be scaled when ConfiguracaoApp.FConfiguracaoAplicacaoTO.TrabalharCentavos is set. In the extra-information splitter, the last partial slot runs to the end of the text, trims, and pads to 50 without ever cutting. I'll truncate to 50 and then pad. The sibling MGV6 importer carries the same code and needs the same fixes, and the TALNEVAN importer needs the code and extra-information fixes. Tests should cover: a non-numeric code giving 55501, "000123" still finding key "123", the promotional price with and without cents, and a long final extra-info line coming out at exactly 50 characters.